The RTA demat letter and pending reports sometimes give wrong serial numbers and grouping indexes. The running counters that decide when a new combination starts are static on the report BLL class. So they carry values over from whatever report ran earlier in the process. They are also shared by requests running at the same time. A second report can start numbering mid-sequence, and two users generating reports at once can disturb each other's numbering. Each report fill should start from a clean slate and should not be affected by other concurrent requests.

The class holds four static fields: OldSerialCombination, SRNO, OldCombination and SpecialIndex. GetSerialNO compares an incoming combination with the stored previous one. It returns 1 when the key changes and one more than the last value when it repeats. Its doc comment says plainly that this state is shared by every caller and every instance. Nothing ever resets these fields. FillReportRTADematSetupSC, FillDestatPendingSC and the pending fill method all project rows through lambdas that read and update them. So the first row of a new report is compared against the last row of some earlier report. If that key happens to match, numbering continues instead of restarting. Under concurrent requests, two threads also interleave their updates on the same fields.

The cleanest fix would be to move the counters into local state passed into the helpers, but that means reworking the helper signatures and every lambda that calls them. A smaller change is to mark the four fields [ThreadStatic] so each thread has its own copy. Each fill method then explicitly resets the fields it uses on entry. The demat setup fill resets all four; the two pending fills reset OldCombination and SpecialIndex.

The reset has to come before the early return for a null or empty table, or at least before the row projection runs. One thing to keep in mind is that ThreadStatic initializers only run on the first thread. That makes the explicit resets necessary, not optional. On other threads the fields default to null and 0, which matches the reset values anyway. This approach assumes that a single fill call runs entirely on one thread. That holds because the Select is materialized within the method, though I should check that nothing enumerates lazily afterward. The doc comment on GetSerialNO needs updating to say the state is per-thread.

Tests should run the same fill twice in a row and check that the serials are identical both times. They should also run two different tables on parallel threads and check that each gets its own independent numbering starting at 1.